IntEventSource's ReportSuccess, ReportFailure and ReportTimeout can throw a NullReferenceException. This happens when the last listener unsubscribes on another thread between the null check and the call. Reporting a response should never crash just because a handler was removed at that moment.

Each of the three report methods reads its event field twice. It reads onSuccess, onFailure or onTimeout once for the null check and again for the invocation. If another thread removes the last handler in between, the second read returns null and the call throws. Delegates are immutable, so the fix is to copy the field into a local once, check the local, and invoke the local. The handlers present at the copy then run even if one unsubscribes mid-call, which is the usual semantics. I'm keeping the explicit local rather than the null-conditional invoke, probably to match the existing style or the language version this project allows.

This doesn't stop a handler from being called just after it unsubscribed. That is inherent to the pattern. Other event-raising spots in the project probably repeat the double-read and need a look. A test should show that each Report method is a no-op with no subscribers, and that it passes id and errorCode through unchanged to a subscriber.